The internal names for run states, effect channels and mechanics no longer match what the game calls them. The "a hole is being played" state goes by different names in different places (Active in one file, Playing in others). Several mechanics and channels still carry old working titles that differ from their player-facing names. This makes the rules hard to follow and easy to get wrong. Everything should use one consistent, canonical set of names that matches the catalogue, with no change in behaviour: the dummy golfer, dunk golf and player impact explosions must work exactly as they do now.

This file refers to the run-state enum and the mechanic enum by names that are drifting away from the rest of the plugin. The dummy golfer guard removes the dummy unless the host is alone, cheats are on, the bridge can start, and the run is either in the driving range without an active run or in RunState.Active. The dunk golf rim on clients checks View?.State == RunState.Active. Other files test the same condition as RunState.Playing. Both mean "a hole is in play", so I am folding them into a single member, RunState.PlayingHole. That name says which phase it is, unlike a bare "Active", which is easy to confuse with Run.Active.

Because the enums are being renamed, this file has to follow or it probably won't compile. ConfigureDunkGolf registers its hook under EffectChannel.Gameplay. That becomes EffectChannel.HoleGeometry, which names what dunk golf actually touches: the green bounds and the cup trigger. In the impact code, Mechanic.ExplodingGolf becomes Mechanic.NuclearGolf and Mechanic.PlayerExplosions becomes Mechanic.ExplosiveCollisions, to match the catalogue names. Other files carry the same kind of rename. ItemLuck becomes ItemQuality, PowerReroll becomes TotalWar, RotatingWind becomes GravityRoulette, and SkipMode None/Personal become Disabled/PerPlayer. Those files need their matching edits. Serialized data, config keys or network messages that store these members by name probably need a look too. If any of them persist by numeric value, the order of the members must not change.

I am not adding aliases or keeping the old names around as obsolete members. Having two names for one state is the confusion I am removing, and this file's use of Active next to other files' Playing shows how that drifts. A straight rename at every call site keeps one vocabulary and lets the compiler find every stale reference.

The edge cases are about logic staying identical. The dummy guard still removes the dummy when the state is anything other than a playing hole, unless we are in the driving range with no run active. The rim's server/client split is unchanged: the server uses EffectsPlaying and the client uses the published view. The impact queue still ignores hits while an explosion is being created, while nuclear golf is on, and once 64 impacts are pending. TickImpactTracking still clears its tracking when the explosive collisions rule is off. It matters that the exclusion keeps pointing at the whole-game explosion rule and the enabling check at the per-collision rule. Swapping those two would silently invert the feature.

A test should pin down behaviour, not names. Starting a hole with the explosive collisions rule queues a player impact, and enabling nuclear golf alongside it stops impacts from being queued. The dummy survives in a playing hole and is removed when the state leaves it. A client whose view is in the playing-hole state builds the dunk rim. It is also worth checking that the HUD mode and the lab command guard, which test the same state elsewhere, behave the same as before.